In the form's code, the compute-outlines button and the light-height slider are reached through explicit casts to DevComponents.DotNetBar.BaseItem just to set Enabled or Tooltip. The casts clutter the code and make these spots read as if a type workaround were needed. The wanted outcome is the same behaviour, with these members accessed directly and plainly.

Right now the outline handler disables buttonItemAnReviewComputeOutlines before calling currentOpenGLContainer.ComputeOutline(true, all) and enables it again afterwards. The slider handler passes sliderItemDOLightHeight.Value to SetLightRadiusScaleFactor and then sets the slider's Tooltip to "Light Radius Scaling..." followed by the value. Each of these three assignments first casts the field to DevComponents.DotNetBar.BaseItem. Enabled and Tooltip are probably inherited from BaseItem, so the casts add nothing. Reading or writing the members on the fields directly should bind to the same properties.

I drop the casts in place and keep each statement's order and values as they are. The Invalidate call, the GetActiveForm check and the tooltip text stay the same. The one thing to confirm is that neither the button's type nor the slider's type hides Enabled or Tooltip with a `new` member of its own. If one did, dropping the cast would bind to a different property. A check should confirm that the button is disabled during the outline computation and enabled again afterwards, and that the tooltip text still matches what it shows now.